Event names in the strategies are inconsistent. The same event is dispatched under different names in different places, for example sound playback, state changes, autospin start and end, and symbol display. Each kind of event should be dispatched under one consistent name, so that listeners can depend on a single identifier for it.

In this file, two code paths call SetSymbolVisibility on CurrentSymbolName and then dispatch GameEvents.ArtEvent.LoadAndPreviewNextSymbol with this as the payload. That name suggests a request to load the next symbol. What the code actually does at that point is report that the current symbol is now shown. Sibling strategies have the same kind of drift: sound requests go out as SND_PLAY, PLAY_SOUND, ON_SOUND, EXECUTE_SOUND and so on, and state changes go out as both STATE_CHANGE_REQUEST and OnStateTransition. For this file I'm switching both call sites to SYMBOL_DISPLAYED. The payload, the order of calls and the showOverlays branch that follows stay as they are.

Keeping the old names as aliases would preserve the drift, so I'm replacing them outright. The catch is that every listener registered under the old names has to move too, or those listeners go quiet without any error. I still need to check the GameEvents definitions and all the subscribers. A test should dispatch from both paths and assert that a SYMBOL_DISPLAYED listener receives the strategy instance.